Double-valued settings in GameConfigInfo come back as 0 on machines whose locale uses a comma as the decimal separator, because a value like "1.5" fails to parse there. Double settings should read the same number on every machine, whatever the regional settings.

Right now GetDoublValue calls double.TryParse(_value, out value) with no culture, so it parses with the current thread culture. The stored string is parsed again on each typed read. On a locale like French, a period in "0.75" is not taken as the decimal separator, the parse fails, and the method returns 0 with no error. The cause is tying the stored text to the machine's locale. I'll fix it by parsing with CultureInfo.InvariantCulture so the period is always the decimal separator. I'll also pass NumberStyles.Float | NumberStyles.AllowThousands, which allows a sign, an exponent and invariant thousands separators.

The comment above the call needs rewriting to match. Stored values that already contain a comma as the decimal separator will no longer be read as decimals. The config data probably uses periods, but that still needs a look. Whatever writes these values should probably also use the invariant culture, and I should check that. GetLongValue and the other typed readers may have the same issue and are worth checking, but this change covers only the double path. A test should set CurrentCulture to something like de-DE and check that "1.5" reads as 1.5 and "1e3" as 1000.